For saw processes 5 and 6, the production list refuses every item whose is_edit field is false and shows the "Ta pozycja nie jest z tej listy produkcyjnej !!!" message. Cut items from those processes therefore can't be recorded. The is_edit check should only apply to the other processes. Saw items should go through, and the list should reload with the current group afterwards.

Right now the handler works out `pila` from PROCES[0] being 5 or 6. It then refuses the item whenever T[2] (is_edit) is false, before any operation is recorded. That check is too strict for the saw processes, so I will keep it only for processes other than 5 and 6. Once saw items get through, the reload at the end matters more. It runs on every non-empty selection, including after a declined confirmation. It builds `from` around GRUPID[0] when PROCES[0] is 5 or 6, but according to the comment GRUPID is only read inside the confirmed branch. On other paths it is probably stale or never populated for the current row.

Rather than move the read out of the confirmed branch, I will read GRUPID from the view with ReadView("GRUPID") just before building `from`. That way every path uses the current group, and the confirmed branch keeps working as it does now. The comment needs updating to match. A test should check that a process 5 or 6 item with is_edit false is no longer refused. It should also check that a process outside those two with is_edit false still gets the message. Finally, after a declined confirmation, the reloaded list should use the selected row's GRUPID.